The guild chat page checks whether the player has finished the tutorial by comparing User.Me.ActualTutorialId with an older tutorial enum, TutorialInGame.eType.Completed. It should use the same "no tutorial running" value that other screens now use. Otherwise finished players may not get their granted guild token requests credited.

Right now the coroutine in GUI_MyGuild_ChatPage takes the Guild passed in and goes through guild.tokenRequests. It does this only when User.Me.ActualTutorialId equals TutorialInGame.eType.Completed. For each request that has a granterID above zero, belongs to User.Me.ID and is not yet redeemed, it sets the amount to GameDatas.GUILD_DONATE_AMOUNT. Other screens such as GUI_ItemDisplay now test the tutorial state against MenuTutorial.eID.none, so I'll use that same value here. The old TutorialInGame comparison probably no longer fits the type of ActualTutorialId, and if it does fit, it may never match.

I am changing only the tutorial condition. The null checks and the loop that redeems requests stay as they are. I should search the project for any remaining uses of TutorialInGame.eType or TutorialManager.eID against ActualTutorialId. A test should check two cases: a player with no active tutorial gets their granted, unredeemed requests set to GameDatas.GUILD_DONATE_AMOUNT, and a player who is still in a tutorial has them left alone.